The BD spec verifier still reports its results with the older BDERR_* and BDMV_ERR_* style result codes, while the rest of the verification layer now reports through the VRFY_* family of AuthAppResultCode values, plus a generic Error. Callers that map result codes to messages or decide between warning and error get an inconsistent vocabulary depending on which checker raised the problem. The verifier should report real spec violations with the matching VRFY_* codes, such as an unreferenced clip, a BD system-use descriptor on a BDROM disc, or a seamless first play item. Internal failures to fetch a sub-path, sub-play item, clip info or play item should report plain Error.

Today every check in this verifier follows the same shape. It looks up an object or tests a spec rule. On failure, in VerifyErrorOption.Interrupt mode, it puts a code into result.Code and returns at once. In the other mode it records the code against the object through SetErrorCode, keyed by ObjectType and ID, and carries on. The codes it uses are the older ones: BDERR_FAIL_TO_GET_SUB_PATH, BDERR_FAIL_TO_GET_SUBPLAYITEM, BDERR_FAIL_TO_GET_CLIPINFO, BDERR_FAIL_TO_GET_PLAYITEM, BDERR_FAIL_TO_GET_PREVIOUS_PLAYITEM, BDERR_CLIP_NOT_USED, BDMV_ERR_BD_SYSTEM_USE_DESCRIPTOR_EXISTS and BDERR_CONNECTION_CONDITION_FIRST_PLAYITEM_ERR.

The sibling code that turns ClipStreamLib.SetInOutResult values into result codes is moving to the VRFY_* names at the same time. This file has to follow, or the two parts of the verifier will speak different code sets. The older constants are probably being retired from AuthAppResultCode. That still needs a check, but either way this file must stop using them.

The codes fall into two groups, and I map them differently. Some are genuine spec findings. A clip that no item refers to becomes VRFY_ClipIsNotReferredToByAnyItem. A BD system-use descriptor on a BDROM disc becomes VRFY_BDSystemUseDescriptorIsUsed. A seamless connection condition on the first play item becomes VRFY_InvalidConectCond_FirstPlayItem_Is_Seamless; that name is unusually spelled, but I have to match the enum exactly. The rest are not spec rules at all. They are failed lookups, where GetSubPathByIdx, GetSubPlayItemByIdx, GetClipInfo or GetPlayItemByIdx returns null. These all map to AuthAppResultCode.Error. I could invent a VRFY_* code for each lookup failure, but that would add values whose only meaning is "an internal fetch failed". SetErrorCode already records the ObjectType and ID, so in record mode the failing object can still be identified without a distinct code.

Everything else stays as it is. The branching on m_option, the return points, which ObjectType each SetErrorCode call uses, and the IG-stream and sub-path-type conditions around these blocks are unchanged. In the play-item connection check, result.Code is assigned before the Interrupt test, and that ordering remains. So does the early return of a Success result in the first-play-item branch. The existing comment says that in record mode the outcome of the clip check is always NoError and faults are reported only through SetErrorCode. That statement is still true, because only the code values change.

One edge case: in Interrupt mode a caller can no longer tell a missing sub-path from a missing clip info by the code alone, since both return Error. I accept that. Anything that switched on the old lookup codes, such as message tables, UI mappings or tests, probably needs updating, and I should search the project for the old names before finishing. Any mapping from the VRFY_* codes to severity or text also needs a look to confirm the three spec codes are covered.

Tests should pin the new codes in both modes. In Interrupt mode, an unreferenced clip should return VRFY_ClipIsNotReferredToByAnyItem. A BDROM clip with a system-use descriptor should return VRFY_BDSystemUseDescriptorIsUsed. A seamless first play item should return VRFY_InvalidConectCond_FirstPlayItem_Is_Seamless. A playlist whose sub-path lookup yields null should return Error. In record mode, the same inputs should leave the expected code recorded against the right ObjectType and ID through SetErrorCode. A null or zero-length descriptor array should still pass.